The ZIP code lookup class is hard to read and maintain because many of its private helpers have unclear names, such as ageKTYTe, ageKTYafeKdPefa and a row of ageKLOKacZNK… methods. The names say nothing about what each step does, so every caller has to be traced by hand. These include the helpers that open the data, copy inputs, search prefixes and entries, load the state table, and get a ZIP code from each source. I want each helper to have a name that matches its documented purpose. Lookup behaviour and results must stay exactly the same.

The class is a partial class spread over several files. In this file, each private helper except the six per-source ZIP helpers already has a useful summary. One opens the data at Database_Path and sets byte 19315408 off 'N', or writes return code 900 when there is no data. Another copies CSZ_In and the first letter of Capitalization into working storage. Others find a 3-byte prefix in an index, read that prefix's entries into a table, or set CodeTableIndex on the first entry with a 5-byte code. One puts up to 5000 entries for a state into the state table. The summaries are clear, but the method names are strings like ageKNkKdPLcNSKTi and ageKNkKdPLcNSKOM, which differ by only a few letters and are easy to confuse. ZipCodeInState shows the problem well: it calls ageKRPeKNk and ageKNkKdPLcNSKOM back to back, and neither name tells the reader what is being checked.

The need is readability only. No defect comes from these names; they just make the flow impossible to follow without jumping to every definition. So I will rename each method to match its summary: OpenDatabase, MoveInputs, FindCodePrefix, ReadCodeEntries, FindCodeEntry and LoadStateTable. The two helpers for the table whose entry 1 starts at 320 become FindLWPrefix and ReadLWEntries. I keep "LW" because I don't yet have a better word for that table, and a guessed name would mislead more than a short one. In ZipCodeInState, the prefix call becomes LoadCodeTable, and its definition in the other partial file has to be renamed along with it.

The six per-source ZIP helpers need care. I number them by the order in which the ZIP dispatcher in another file tries them, not by their current spelling. That order is: the keyword-token source first, then the TryAdvanceWordIndex source, then ageKLOKacZNKSN, then ageKLOKacZNKXW, then ageKLOKacZNKRO, then ageKLOKacZNKde. So ageKLOKacZNKaZ becomes FirstSourceZipCode, ageKLOKacZNKcc becomes SecondSourceZipCode, and so on through SixthSourceZipCode. The matching predicates become MatchesThirdSource through MatchesSixthSource. The dispatcher must keep the same order and the same AddressRowCount > 0 guards: sources two, three, five and six are gated, and one and four are not. I could have chosen names that describe what each source contains, but the bodies don't make that clear yet, and position-based names at least fit the existing comment about which sources are always tried.

Other files have to change in the same step, or the build breaks. This includes the entry points that call MoveInputs and OpenDatabase, where the comment naming ageKTYTe also needs updating. It also includes the capitalization helpers and their field-level callees, the ClearInputs and ClearOutputRecord callers, and SplitCityStateZip. I still need to check whether anything finds these methods by name, through reflection or string lookup. They are private, so probably not, but I want to confirm before relying on the compiler alone.

The edge cases are about getting the mapping wrong, not about logic. A swapped pair, such as RO and de, would still compile if the signatures match, and would then quietly change which source answers first. I will rename one definition at a time and update every call site from the compiler errors, instead of doing broad text replacement.

Tests should show that nothing behaves differently. A lookup by city, state and ZIP should return the same fields and return code as before, including the 900 path when the data is missing. A ZIP that only the fourth source resolves, with AddressRowCount at zero, should still resolve. Capitalization with the 'M' flag should still produce the same output.